On a material slot, showing known goods, unknown goods or no goods currently depends on four goods-slot methods (set goods, clear, set unknown, crafting navigation) that only forward by name to native code. The material slot tests stub those methods, so they prove that the right method is called and nothing about what the slot then shows. I want these methods to act on the goods slot's own model, and the tests to check the visible result. Known goods should fill the slot and show their amount. Unknown goods should mark the slot unknown and show "?". No goods should empty the slot.

Today MaterialSlotPresenterTests hooks three native methods on GoodsSlotPresenter: Clear, SetUnknown and SetGoods(Goods). Each hook only appends a name to a list of calls, and SetGoods adds the goods pointer after its name. A fourth hook catches TMP_Text.set_text for one shared count object. Three separate facts then check the call list and the text. The test passes because GoodsSlotPresenter's Clear, SetUnknown, SetGoods and OnCraftingNavigate are thin wrappers that look up the native method by name and call it through il2cpp_runtime_invoke. The test only proves the presenter reached for the right name. What the slot ends up showing is never exercised.

The real need is for those members to do something that can be observed. I am writing them on the presenter's `_model`, the GoodsSlotModel:
- SetGoods clears ShowUnknownGoods and assigns a new GoodsSlot built from the goods to the model's GoodsSlot.
- Clear sets GoodsSlot to null.
- SetUnknown sets ShowUnknownGoods to true.
- OnCraftingNavigate pushes the slot's goods into the model's OnCraftingNavigate subject.

The native forwarding block and its InvokeNative helper go. The remaining partial then only keeps the class pointer and the pointer constructor, and its header comment needs trimming to match. I prefer this to keeping the native forwards and stubbing deeper, because that path would still only record that a call crossed the boundary.

For the test, the observable effects are the GoodsSlot constructor that receives the goods, the set_Value of the ReactiveProperty<GoodsSlot> behind the model's GoodsSlot, the model's ShowUnknownGoods, and the count text. I hook the constructor to capture its argument, set_Value to capture the new slot pointer, and set_text to capture the string. Because set_text is caught for any instance, the count field can be a fresh TextMeshProUGUI with no identity check. The presenter's `_model` is private, so I build a GoodsSlotModel(null) and set it through reflection. The model is an ordinary object I can read back, which means ShowUnknownGoods can be asserted directly. Whether the GoodsSlot setter really goes through that ReactiveProperty's set_Value still needs a look before I rely on the hook.

I am folding the three facts into one that injects into the same presenter three times. Sequencing is what shows the rule's edges:
- After known goods, ShowUnknownGoods must be false, the constructor must have seen the goods pointer, the count must read "12", and a non-zero slot must have been set.
- Injecting the same goods as unknown then must flip ShowUnknownGoods to true and the count to "?". This does not show whether SetUnknown leaves the earlier slot in place.
- Injecting no goods must set the slot back to zero while the count keeps its "?". That is the "leave the count" rule, visible only because there was a previous value.

The old test passed null goods with unknown set to true. I am using unknown set to false instead, which pins that a missing goods wins regardless of the flag.

One detail in the hooks needs care. The set_Value and constructor lambdas are assignment expressions, so they return the captured pointer rather than IntPtr.Zero. For void natives the host presumably ignores that, but I should confirm. The Amount field on Goods is still written through its native field offset, kept inline now that there is one caller.

OnCraftingNavigate is not covered here. It deserves its own check that the subject receives the slot's goods, or null when the slot is empty. Other callers of GoodsSlotPresenter, such as the storage, repair and quick-slot views, now get the managed behaviour too. They need a look to confirm none relied on the native side effects.